When a plan workout record has been changed on this device but not yet uploaded, syncing pulls the server's copy and overwrites it if the Updated timestamps differ. The local edit is lost. Unsynced local changes should survive the pull and be pushed to the server.

Today Async pulls all workout records from _planWorkoutRecordApi. It inserts unknown ones with SyncState 1. For a known one it replaces the local row whenever localWorkoutRecord.Updated differs from item.Updated. It never checks whether the local row carries pending changes (SyncState 0). A local edit that changes Updated is discarded by the pull before the push step can send it. The simplest fix is to overwrite only rows that are already synced (SyncState == 1) and leave SyncState 0 rows for the upload later in the method. I prefer that to comparing timestamps to pick a winner, because the comment already rules out a tolerance and clocks can differ.

This only helps if callers really mark edited rows with SyncState 0. The stop-plan path should set it to 0 and raise it to 1 only when the server accepts the record. Other writers probably need the same check. Tests should pin down three cases: an unsynced local row with a different Updated is kept and uploaded; a synced row with a different Updated is replaced; a new server row is inserted as synced.